Dividing curves gives inconsistent results depending on the curve type. A bounded non-line, non-arc curve split into N divisions gives one piece fewer than a line split into N divisions. For bounded arcs in a sloped or vertical plane, the division points are wrong because the rotation always happens about the world vertical axis. The extra closing point on unbounded arcs and ellipses is sometimes added twice or left out. Every curve type should split into exactly the requested number of pieces, points should lie on the arc in any plane, and closed curves should end cleanly.

In both places where curves are divided, the generic branch for bounded curves steps through normalized parameters from 0 to 1 with a step of 1/divisions. It loops while i < divisions - 1 and then appends the end at 1.0. The result is divisions points and divisions - 1 pieces. The comment above it even records that the Line branch yields divisions pieces. So a spline and a line given the same division count produce different numbers of pieces. Changing the bound to i < divisions makes the loop emit i = 0 through divisions - 1, and the appended 1.0 closes it, which gives divisions + 1 points. I also need to update the comment so it no longer describes the mismatch.

The bounded-arc paths build a rotation with GetRotation about circleCenter, using an axis built as NewXYZ(0,0,1). The comment there admits that the points match the curved variant only for horizontal arcs. For any arc in a tilted plane, the rotated line sweeps about the wrong axis. It then meets the arc at the wrong places or does not meet it at all. A plane is already in scope, so I plan to pass plane.Normal as the axis in both rotation sites: the signed-angle loop and the loop that rotates by angleCircle * (-i) * π. I am keeping the line-rotation-and-intersect approach rather than switching those paths to parameter evaluation, because the intersection scheme is what keeps them in step with the curved variant. One thing still needs a look: plane.Normal has to be oriented the same way the angle sign assumes. Otherwise the points could run backwards. The existing angle *= -1 logic probably already deals with this, but I want to confirm it for a flipped normal.

There are three intersection walks, and each ends with a fill-up step. If hasToBeFilledUp is set, the curve is unbounded, and tempStart is not almost equal to intersectionPoint, then tempStart is appended. But intersectionPoint is a loop variable. Whatever value it holds after the walk is not necessarily the last point that actually went into intersectionPoints. So this check can add a duplicate or skip a needed closure. Comparing tempStart against intersectionPoints[intersectionPoints.Count - 1] tests exactly what the comment intends: whether the walk already reached the last point. This indexing assumes the list is non-empty whenever that branch runs. I need to verify this in each of the three methods. It is probably true, since the start point seems to be added earlier, but if not, Count - 1 would throw.

Beyond those sites, anything downstream that assumed the old point counts for non-line curves should be checked. An example would be a caller that pre-sizes arrays or pairs points into segments. I don't expect such code, but it is worth a search.

Tests should pin down several things. A bounded spline or partial ellipse split into N divisions must yield N + 1 points, the first and last matching the curve ends, the same count as a line. A bounded arc in a tilted plane must yield points that all lie on the arc, with the expected spacing. For a full circle or ellipse, the closing point must appear exactly once, with no duplicate when the walk already ended at tempStart.